When I recall a saved S1P or S2P Touchstone file while the channel is on hold, the held trace does not show the file's data. After the bench changes, for example a port swapped to a short, the trace still shows the short. For S2P the S22 trace is affected. A user who holds the channel and recalls a reference file expects to see exactly what was saved, so the current behaviour gives a misleading display. The held traces should show the recalled S-parameters point for point.

The recall path copies the interpolated S11, S12, S21 and S22 into `SparamBuffer` tables. It names them `sc_port1RefCorr`, `sc_port2Thr2Corr`, `sc_port3Uncorr`, `sc_testPort1` and so on. In the enum these are separate members, not aliases of the `Table_8`…`Table_11` post-processed tables that the calibrator calls `B11_Measurement` and its siblings. So the recall probably writes into tables that no trace reads. `INOUT_DATA_BUFF` is likewise its own member instead of `Raw`. On top of that, the S2P branch writes S22 into `sc_port3Uncorr` and `sc_testPort1`, which clobbers S21's raw tables.

I would rather make those names aliases of the real tables than rename every use in the recall code. The aliases keep the recall readable and follow the way `B12_Measurement = Table_10` is already done. The cost is that duplicate enum values change reflection and `ToString`, so any code that switches on or names these members still needs a look. The two S22 targets also have to change to `sc_port4Uncorr` and `sc_testPort2`.

The test needs to reproduce the real sequence. First it sweeps and saves the file, with a snapshot of `InOutData` taken under the post-processing `SynchObject` lock so the two match. Then it shorts port 1, sweeps, holds the channel, commits, and waits briefly so no sweep is in flight. Next it recalls and commits. Because the display updates asynchronously, it spins for up to ten seconds until the LogMag at point 1 comes within 1e-3 dB of the saved value. After that it checks every `InOutData` point. A `finally` block restores the port, continues the channel and commits, so later tests start from a live, unshorted bench.